The node-state reply handler stores the reply's payload bytes in a local called `tmp`. The name doesn't say what the bytes are, and that makes the state check harder to read. The handler should name the value for what it holds and behave exactly as it does now.

The handler takes `args.Data` into `data` and then takes `args.Data.Data` into `tmp`. If `tmp` has at least one byte, the first byte is cast to `NodeState` and compared with the previous state. Any extra bytes are ignored. When the state changes, it logs with `data.Sender`. The default branch of the switch logs `tmp[0]` as an unknown module node state and sets `NodeState.Unknown`. Nothing is broken here. The name `tmp` simply tells a reader nothing about the bytes, which are the raw reply payload.

I'm renaming it to `payload`, which fits the existing comment about the first byte carrying the node state. I'm keeping the separate `data` local for the frame because the sender is read from it. The rename has to cover the null/length pattern check, the cast, and the warning in the default branch, so no use of `tmp` is left behind. The behaviour stays identical, including the empty-payload case that skips the switch. Existing tests for state transitions and for unknown states should pass unchanged. The same kind of cleanup is under way in the coefficient and system-settings command handlers.